Two problems in the Facebook friend flow. First, friends appear in the order Facebook returns them, but the friend screen's letter index assumes the list is sorted by name, so headers and names end up misplaced. Both the with-app and without-app lists should be in name order. Second, when I pick a friend whose turn it already is, the server refuses and an alert explains why. After the alert is dismissed, the game list still shows a stale entry for that friend. The list should match the server's games, with that friend appearing only once, under their turn.

The friend lists are built in GameSelectionUI. Each friend Facebook returns goes into FacebookUI.friendListWithApp or FacebookUI.friendListWithoutApp, in the order Facebook gave them, and refreshList then runs. FacebookUI draws a letter header and rows from these lists as if they were already alphabetical. With the current fixture this goes unnoticed because the first uninstalled friend happens to be Bella. I want a friend whose name sorts before Bella's but arrives after her. Anna Zimmer does that, though because she is capitalised while "bella cruz" is not, she sorts first under ordinal rules too, so she does not check that the comparison is culture-aware and not ordinal.

The fix for ordering is to sort both lists once, right after they are filled and before refreshList. I could sort inside FacebookUI when it draws, but other code reads these static lists too, and the test asserts on them directly. Sorting at the source keeps every reader consistent. The simplest call is List.Sort() with no arguments. For that to work, FacebookFriendData has to compare by Name using current-culture rules, so I still need to check whether it implements IComparable that way. The test should compare each list with itself ordered by Name under StringComparer.CurrentCulture, which is the same rule.

The second problem is in the coroutine that starts a game with a chosen friend. When the server's reply is missing or does not report success, it shows an alert with the server's message, or "Something went wrong." when there is no reply, and stops. It never rebuilds the list. Before the request, the list has probably been changed locally to show the pending game, so that entry stays after the refusal. The fix is to start refreshList before the early exit, so the screen is rebuilt from the server's games. I prefer that to undoing the one local entry by hand. A refresh also picks up the game that caused the refusal, and the user then sees the friend under their turn, which is the truth.

The test for that needs a friend whose turn it already is. I will pull the HTTP form posting out of Register into a small Post helper that takes a "controller/func" path, so the test can both register Priya and have her open a game against Dana through play/newgame. I then set friendListWithApp to just Priya and tap through to her. The alert must read "It is Priya Nair's turn." After dismissing it, the screen must show exactly one line ending in "Priya Nair". She must not be in yourTurnPlayerData, she must be in theirTurnPlayerData, and Aaron's game must still be first in your turn. That last check makes sure the refresh did not throw away the game started earlier in the test.

Other expectations move with the fixture. The invite screen now shows Anna Zimmer first, and the B header and bella cruz sit one row lower. Sharing from the first row now posts to Anna's id, so the feed assertion uses Anna. The old Bella constant is no longer used and goes. Because the fixture now has nine friends, the total count and the no-server count both become 9. The fake Facebook friend data probably needs Anna added for this to hold.

One edge case is the no-answer path, where every friend lands in the without-app list. The sort still applies there, so that list stays ordered too.